The shared entry, action and save-mode enums carry many aliases for the same value, so each screen spells "add" or "modify" differently. Screens like this one read as if they test display or insert modes when they mean add or modify. I want one spelling per meaning everywhere, so the intent is clear.

Today the number check in checkNumberFeature runs when entry is EntryEnum.DisplayEntry or InsertEntry. It fills the prefix and suffix only for DisplayEntry. In the shared enum, DisplayEntry is an alias of Add and InsertEntry is an alias of Modify, so the code already behaves like an add/modify check. It just reads as something else. I'm collapsing EntryEnum to Add, Modify and View, ActionEnum to None, Add and Modify, and SaveModeEnum to Normal and Draftmode. Once the aliases are gone, these references stop compiling. So here I write Add and Modify directly, and behaviour stays identical because the underlying values do not change.

Every other screen needs the same rewrite. That includes the view() paths that compare against ActionEnum.ADD or PHYSICALDELETE, the saves that branch on APPROVE, NORMAL or VERIFY, and the tests that set AddEntry or EditEntry. I'll map each old alias to the value it equalled. I won't guess from the name, because some names were misleading, for example Cancel meant Modify. Tests should check that an Add screen still gets the prefix and suffix filled and that a Modify screen does not.